When a PasteBucket is dropped onto the workflow canvas in edit mode, undo does not take the drop back in one step. The default text labels that get added to the dropped steps land in a separate revision from the pasted elements. One undo should remove the whole drop, labels and elements together, as a user would expect.

Right now the drop handler puts the bucket on the clipboard and calls PasteFromClipBoard. It then collects the selected ImageItems that have no TextLabelItem, skipping terminate, split and join items. If there are any, it opens its own "Add Text Label" revision around the CreateTextLabel calls. Whatever revision PasteFromClipBoard records is separate from that one, so the first undo only strips the labels and a second undo is needed to remove the elements. I want a single "Paste Item" revision that wraps both the paste and the labelling.

I need to check how PasteFromClipBoard uses the RevisionManager. If it starts and finishes its own revision, nesting it inside an outer one has to merge the two or be tolerated, not produce two entries. With an outer revision the Any() guard is no longer needed: an empty ForEach is harmless, and the revision has to be finished either way. A test should drop a bucket holding labelled-eligible steps plus a split or join item, then undo once and check that every dropped item and label is gone.